The storage code's two calls that show or clear the top message strip no longer match the message-strip interface, and their comments describe the arguments wrongly. The calls should build again, and the comments should say what the prompt actually does.

Today ShowMessage calls iface.SendTopMessageStripEvent with named arguments isStopPropagation and openView and a long duration of 3000L. Its comment says the event stops further propagation. endsearchmode does the same with an empty string and -1L. The messaging interface has probably moved on, along with other renames landing in this area. Its parameters likely no longer carry those names and the duration is probably an int. That would make the named arguments fail to bind. The old comments also read the booleans wrongly. The last flag seems to control red display, not opening a view.

I could switch to the new parameter names. Passing the values positionally is simpler, though, and drops the long suffix. The booleans are true/false for ShowMessage and false/false for endsearchmode, as now. I'll rewrite the comments so they state the meaning. ShowMessage shows the prompt for 3000 ms, not in red. endsearchmode sends an empty prompt that is not shown, replacing the current one. Whether -1 really means "not shown" still needs a check against the interface. Other callers of SendTopMessageStripEvent may need the same fix. A test should pin down that ShowMessage sends the text with a 3000 duration and a false last flag. It should also check that endsearchmode sends "" with -1.